The internal accessors and factory methods in the spatial classes have names that say nothing about what they do. PublishFunction, PrintCondition, OrderActivity, UpdateProject and BuildResource all hand back or wrap a COS dictionary. They should get consistent, descriptive names so the wrapper code is readable and easy to maintain.

PdfCoordinateSystem exposes its backing dictionary through PublishFunction. Its static factory, UpdateProject, wraps a dictionary according to /Type and returns null when /Type is missing or is neither GEOGCS nor PROJCS. The measure and viewport classes have the same confusing pattern: PrintCondition and BuildResource on PdfMeasure, and OrderActivity on PdfViewport. None of these names describe a getter for the underlying dictionary or a factory that builds from one. I want a single convention across all three types: CosDictionary for the accessor and FromCosDictionary for the factory. That reads naturally at call sites such as cosMeasure[PdfNames.GCS] = gcsDictionary.CosDictionary.

This is a pure rename, and no behaviour changes. Because the members are internal, every caller in the assembly has to be updated at the same time. That means the measure's GCS and DCS handling, the viewport constructor, the viewport collection's insert, set and remove logic, and the graphics code that stores /Measure. The build will catch any caller I miss. Existing tests should keep passing unchanged, and the null-returning factory paths stay as they are.